The UI layout enums are hard to read and easy to misuse. Resolution-adjust modes have overlapping shouty names such as WIDTH, X, BOTH, FULL and X_AND_Y_SEPARATELY. Alignment and dock values use the same SCREAMING_CASE style. You cannot tell at a glance which axes a widget scales by. The enums are moving to clear PascalCase names built around the axis. The emblem widget still sets its emblem icon, rank backdrop, rarity icon and lock icon with the old names, so it has to follow. Every one of those labels must keep exactly its current sizing, placement and centring.

Four setup paths in the emblem widget build a UILabel the same way: the emblem icon, the rank backdrop in SetupRank, the rarity icon, and the lock icon. Each adds its image and sets the same four layout properties. Size is adjusted by BaseResolutionAdjust.WIDTH and position by BaseResolutionAdjust.BOTH. Horizontal alignment is TextActor.Alignment.CENTER and vertical alignment is UILabel.VerticalAlignmentType.MIDDLE. Nothing else in these blocks depends on those names. The image paths built with "D2" and "D1" formatting, the Visible flag, SetScreenSize and SetLocked all sit around the layout properties and do not need to move.

The problem is the vocabulary, not the widget. The resolution-adjust enum has several spellings for what are probably the same ideas. Callers elsewhere use FULL, BOTH and X_AND_Y_SEPARATELY where they all seem to mean scaling by both axes, and X and WIDTH both seem to mean the horizontal axis only. The enum is being reduced to axis-named members, ByX and ByXY, plus None. Alignment and dock types move to PascalCase, with Center, Left, Top, Bottom, MiddleCenter and BottomLeft. Once the old members are gone, this file stops compiling until it uses the new ones.

The mapping here is direct. WIDTH becomes ByX because it scales size by the horizontal axis only. BOTH becomes ByXY for position. CENTER becomes Center. MIDDLE becomes Center, since the vertical enum now calls its middle value Center rather than MIDDLE. I need to confirm in the enum definitions that BOTH and ByXY really mean the same scaling behaviour. If BOTH and FULL ever differed, for example one taking the minimum of the two scale factors and the other scaling each axis separately, the collapse would change how these icons sit on non-16:9 screens, and that needs a look. I keep the four labels' settings literally parallel rather than using different modes per label, because they are meant to line up as one composite emblem.

I could pull the four identical property blocks into a small helper, since the code clearly repeats itself. I am not doing that now. This is a naming sweep across many files, and keeping each edit a one-for-one rename makes it easy to review and makes any layout regression easy to trace. A helper can come later as its own change.

The sweep has to touch every other caller of these enums too, and a search for the old member names should come back empty afterwards. Callers include the emblem selection dialog, the round title labels, the phone controls dialog, and menu buttons that take gamepad buttons now spelled Back and A. One related case is the phone controls dialog, which used a shared MENU_BUTTON_DOCK constant and now sets BottomCenter directly. I should check whether that constant is still used anywhere else before deciding what happens to it.

The build is the first guard, because any missed old name is a compile error. Beyond that, a check should hold the emblem's layout steady. At base resolution and at a wider, non-base resolution, the four labels' size and position should match what they were before the rename, and the icons should stay centred on the rank backdrop. The lock icon should still stay hidden until Start or a later SetLocked, even when the emblem is locked.